In the Build class, the set listing scene references that are deliberately left empty is called `none`. That name hides what the set means, and the check that uses it reads oddly. Readers should be able to tell at a glance that these fields are expected to be null and get skipped.

Right now a static HashSet of "Class.field" keys, such as "CalSelf.eff_boomG" and "CalSelf.eff_changeG", sits under a comment saying the scene leaves these references empty and the code tests them for null. In the field-walking loop, when `none` contains `k.Name + "." + f.Name`, the field is skipped with `continue` before any type-specific handling. The behaviour is fine, but `none` reads like an empty marker or a sentinel value rather than a list of fields that are intentionally empty. I want to rename it to something that says what it holds, and `leftEmpty` matches the existing comment.

This is a pure rename. The declaration and its one use in the loop change together. The contents, the key format and the skip logic stay as they are. The set is static and probably private to this class, but I still need to search the project for other references to `Build.none` before renaming. Nothing new needs testing. Builds should produce the same output, and those two fields should still be skipped.